The online tests and the localization tests each build their own copy of the options panel and its dropdowns, and the two copies have drifted apart. The localization version leaves the dropdown's item text unset and does not step the engine after activating the panel. I want one shared way to build these scene objects, so that every test class gets the same, fully started options panel.

Today OnlineTests has private Options() and Dropdown() helpers, and LocalizationTests has its own pair. The OnlineTests Dropdown sets both captionText and itemText. Its Options wires up the Fullscreen, music and effect controls, the two offline toggles and the two dropdowns, activates the object and calls EngineHost.Step(). The LocalizationTests copy skips itemText and the step. That gap is the cause of the drift, and it will keep happening while each class keeps its own builder. I'll move the fuller OnlineTests versions into an internal static SceneObjects class. Both test classes will reach them through using static, so the call sites stay as plain Options() and Dropdown(). I'm not going to fix the weaker copy in place, because that still leaves two things to keep in sync. With the private copies deleted, the static import cannot clash with a local method of the same name.

The risk is in LocalizationTests. It will now get a dropdown with itemText set and an options panel that has already been stepped once. Any assertion there that relied on the panel not having run its start logic yet needs a look. The existing Online and Localization tests should keep passing unchanged. The Localization ones are the ones to watch, to confirm the extra step doesn't change what they observe.